In the setup dialog, the Columns, Topics, Persons, Tags, Views and Users grids each show an extra blank row at the bottom. The navigator's Add and Delete buttons are meant to be the way rows come and go. Today that blank row is a second way in, and it has no item behind it. Deleting a row can also leave the grid and the board's lists out of step. I want the grids to match their lists exactly. Rows added and deleted with the navigator buttons must show up on the board after OK, and in the saved data file.

All six setup grids keep the default that lets users add rows, so each grid draws a new-row placeholder under its data. The delete handlers already have to step around it. They bail out when the selected row IsNewRow, and otherwise call Rows.RemoveAt on the grid itself. The placeholder has no backing item in the list the grid shows, so it is the one row that breaks a strict one-to-one match between grid rows and list entries. The navigator's Add buttons are the intended way to create items, so the placeholder adds nothing but that mismatch.

I am turning AllowUserToAddRows off in the designer for gridColumns, gridTopics, gridPersons, gridTags, gridViews and gridUsers. The other choice is to keep the placeholder and handle it everywhere rows are counted or indexed, and that is the fragility I want gone. With the placeholder gone, the IsNewRow guards in the delete handlers become unreachable. They do no harm, so I leave them alone.

The delete side changes together with this. Instead of removing the grid row, each handler removes the item from the list the grid shows, through one shared helper. The helper first cancels any pending edit and clears CurrentCell, because Mono's grid would otherwise keep the removed row's index as its current cell. It then gives focus back to the grid. Removing from the list keeps the lists authoritative, so whatever is saved on accept matches what the user saw. The Users handler still refuses to delete the admin user before it reaches the helper.

A test should drive the real navigator path. It adds two rows with the Add button, sets their Name cells, selects the first and presses Delete. It does this for Columns and Users, then accepts the dialog. It should then check that only "Doing" is left in Kanban.Instance.Columns. After closing the form and reading the data file back, it should check that the columns are just "Doing" and the users are the admin plus "bob". That pins down that the grid rows, the in-memory board and the saved file agree.